When the Entity ID column is switched on for an entity after its target table already exists, the next load run should add the [0_<EntityID>] column to that table. It does not do so today. The existence checks built into the generated SQL never match the real target table, so the column is not added and the table stays without it.

The generated load-control SQL calls IF_Exist_Object_Table with the output schema and table names. At both call sites, some arguments are plain strings such as "{DSDataWarehouse.TableName_Out.DSQuotMarks()}" without the $ prefix. That means the literal brace text goes into the SQL instead of the quoted table name. The existence test then looks up an object that can never exist, so the guarded block that adds the Entity ID column probably never runs against a table that is already there. The second call site already passes its schema through DSToolkitBase.DSQuotMarks, but its table name has the same missing prefix.

The smallest fix is to add $ to the three literals so they interpolate like the surrounding code expects. Rewriting these calls to use DSToolkitBase.DSQuotMarks everywhere would also work, but it is not needed. I should still check whether other IF_Exist_Object_Table calls elsewhere in the file have the same mistake. A test should run a job once, set SetColumnEntityId on the entity, run the job again, and assert that sys.columns shows exactly one 0_<EntityID> column. It should also reset the flag afterwards so other tests are not affected.